When a Spotlight result points at something that no longer exists, such as a deleted shortcut, picking it does nothing and the window may still close as if it had worked. The user gets no sign that the launch failed. A failed launch should reach the Spotlight window, and the window should stay open so the user can see that nothing happened and try something else.

Right now `LaunchEntry` in `SpotlightSearchService` wraps its whole switch in a bare catch that ignores everything. Whatever `Process.Start` throws for a missing app, file or folder, the caller never learns about it. The window's launch handler already has its own try/catch, but its catch block is empty. Control then falls through to the part that closes the window for certain kinds, so a failed launch can look just like a successful one. The simplest fix is to drop the swallowing catch in `LaunchEntry` and let the exception propagate. I don't want to add a result flag or a callback. The window is the one place that decides whether to stay open, and it already catches. I'll add a short doc comment saying that failures go up to the window.

On the window side, the empty catch needs to return early so that the closing logic after it does not run on a failure. The switch arms themselves stay as they are. For the test, I'll build a catalog entry whose `FullPath` is under a fresh random temp directory so it can't exist. I'll find its row through `Search` and assert that invoking `row.Launch` throws.